The pawn capture code uses opaque local names. In the white pawn, the origin file is held in `c1`, and the promotion choice goes through a temporary `c`. This makes the move-notation logic harder to read and review. Rename them for clarity without changing any behaviour.

In the white pawn's capture method, the origin square's file letter goes into `c1`. That happens after `board.EP` is set, and it ends up at the front of the returned notation, like "exd5". Separately, `c` is declared, assigned from `board.WhitePromotion()`, and used only as the switch subject. Neither name says what the value is. I'll rename `c1` to `file` and switch directly on `board.WhitePromotion()`, which removes a variable that does nothing.

The black pawn has the same shape, using `piece` for the file and `nextMove` for the promotion letter. I'll align it the same way so both pawns read alike. Behaviour must not change. The promotion call still happens once, and only on the last rank. The returned string still starts with the file letter, then "x", then the destination and any "=N"/"=B" suffix. Existing capture and promotion notation tests should still pass unchanged.